When several money-change animations overlap, the first one to finish hides the whole money-change view, so the others vanish partway through their flight. The view should stay visible until every animation still in flight has finished, and only then hide itself.

Each model update starts a RunAnim coroutine. It instantiates a fly-anim object under prefSrc, waits tAnim, destroys that object and then unconditionally calls gameObject.SetActive(false). When two changes arrive close together, the earlier coroutine deactivates the GameObject while the later one is still running. Deactivation stops the remaining coroutines, so their flying objects and their text updates are cut off. I will keep a simple counter, runningAnims. It goes up at the start of RunAnim and down after Destroy(heart), and the object is hidden only when the counter reaches zero or below. The "or below" guards against drift.

I am not tracking coroutine handles here, because a plain count is all the hide decision needs. One edge case: if something else disables the object, Unity halts every coroutine and none of them will decrement. So OnDisable resets the counter to zero, otherwise the next run would never hide the view. A test should start two overlapping animations, check that the view stays active after the first one ends and is inactive after the second, and check that the count starts fresh after an external disable.